In the stroke-width handling of this custom control, the local variables are all named `v`. That says nothing about what they hold: a width string in one place, a parsed stroke width in another. Anyone reading the line-width selection, border-colour and stroke-change handlers has to work out the meaning from context. The names should say what they hold, with no change in behaviour.

Three spots use a throwaway `v`. The line-width selection handler reads the selected item's content, "1" to "5", into a string and passes it to `ChangeStroke`. `CbBorderColors_BrushEvent` parses `cbLineWidth.Text` into a double for the `QuickStyle` width. `ChangeStroke` itself parses its `width` argument into another double. So `v` is a string in one place and a double in the other two, and the nearby comments have to explain what it is.

I'll rename the string to `width` and both doubles to `strokeWidth`, which matches the `QuickStyle.width` field they feed. Using `width` inside `ChangeStroke` would clash with its parameter, so `strokeWidth` fits better there. This is a rename only. The `TryParse` fallback to 0 for unparseable or empty text stays as it is. So do the `btnName` branching between StrokeType and Stroke and the `ImageTypeAction` invocation. Each variable is local, so nothing outside these methods needs to change. No new test is needed beyond the existing behaviour: picking a width or colour should still send the same `QuickStyle` values.